The MSOL translator reports API errors with bare numeric codes such as 26055. This makes the error-handling paths hard to read, and nothing ties each number to a meaning. The errors should be reported through named identifiers so that readers can see what each failure means, without changing the codes callers receive.

When the default selection is requested and the contract already has either a DefaultSubSelection or an OtherSubSelection, this code returns SyncAPI.Error.SetAPIErrorWithDescription(26055, ...) in both branches. The literal 26055 says nothing on its own, and the same kind of literal appears elsewhere in the translator: 26065 for unvalidated folders and 26052 for a missing profile. A typo in one of these numbers would go unnoticed. I am replacing each literal with a named member of ErrorID, here ERR_CannotChangeOutlookProfileName, and doing the same at the sibling sites with ERR_NoValidatedFolders and ERR_OutlookProfileNameNotFound.

The point is to keep the numeric value identical. The constant must still equal 26055, or callers that compare return codes will break. I am not refactoring the two duplicated branches or changing their description strings, which differ only by a trailing period. A test should assert that both branches still return 26055 and set the same description text as before.